When a running move on the simulated device is stopped or replaced partway, its answer should report the last slot the device actually reached, not the 0 it shows while between slots. The current test only checks the first byte, so it misses this.

The test sends a 0x19/0xA1 request with sub 4 and data (1, -2) while a move is running. It then reads the sub 3 answer. Today it asserts that `stopped[0]` is 1, which is the index byte. The position short that follows is never checked. A simulator that reports 0, the value shown between slots, therefore passes. A client that then computes relative moves from that answer would start from a bogus position. Other simulated components probably need the same fix, such as the castor changer and the wobbling phase.

I am tightening the assertion, not adding a separate test. The existing scenario already stops the move between slots 1 and 6, which is the edge case that matters. The test should pin the first three bytes to index 1 and position 1, and leave the checks on bytes 3–4 and on the sub 4 answer as they are. Comparing a slice needs `Take` and `ToArray`, so the file also needs `using System.Linq`. The simulator itself probably still needs to track the last slot reached during a move and use that value when it answers.